Two COM interop interfaces in the BririLix namespace do not expose all of their members. On the media interface, .NET callers cannot read `Name` or `MediaTypeAsString`. On the network interface, they cannot read `IsOpen`, and they cannot get or set `ServerPort`, `Protocol`, `HostName`, `HostPort` or `Server`. Today people must fall back to late binding or leave these settings alone. Because the declarations skip these members, calls to later members may also reach the wrong entry. The interfaces should match the component's members exactly, so every property is usable and every call reaches the right member.

The media interface redeclares its inherited members with `new`, in dispatch-id order: `LoadSettings`, then `OpenMedia` at 6, then `Send` at 9, then the member at 11. Ids 5 and 10 are missing, and those are the read-only `Name` and `MediaTypeAsString` string properties. The network interface has the same kind of gap. It runs `Close` at 3 and `StartServer` at 5, then `Properties` at 1610743822, then the member at 1610809344. It has nothing for ids 4 and 6 through 9, or for 11.

Leaving these members out is more than a missing convenience. If either interface is bound through its vtable rather than purely through IDispatch, the runtime assigns slots by declaration order. Every member after a gap then sits one or more slots too early, so a call to `OpenMedia` or `StartServer` probably lands on a different native function. I still need to check each interface's `InterfaceType` attribute to see how much is affected today. Either way, the fix is the same: declare each missing member in the exact position the type library gives it. Appending the members at the end, or grouping them by kind, would be tidier to read, but it would break the layout.

Order therefore drives where each member goes. `Name` goes between `LoadSettings` and `OpenMedia`, and `MediaTypeAsString` goes right after `Send`. On the network side, `IsOpen` goes between `Close` and `StartServer`. `ServerPort`, `Protocol`, `HostName` and `HostPort` follow `StartServer`. `Server` (id 11) comes after `Properties`, not before it. Its position is odd given the dispatch ids, but the large id on `Properties` suggests it occupies a vtable position independent of its DispId. I keep that order rather than sorting by id.

Each member follows the conventions already used in the file. `DispId` goes on both the property and its accessors, and `MethodImpl(InternalCall)` goes on each accessor. Strings are marshalled as `BStr` on both return and parameter, and setter parameters carry `In`. The `TypeLibFunc` flags copy the type library: 4 on the read-write properties, and 0x440 on `IsOpen`, which makes it hidden and non-browsable. `IsOpen`, `Name` and `MediaTypeAsString` get only a getter. Adding a setter would add a vtable slot that the component does not have.

`Protocol` uses the `GX_NW_TYPE` enum. I still need to confirm that this enum is declared elsewhere in the project and matches the native type's underlying size. Because every member is redeclared with `new`, the base interfaces probably declare the same properties already. I should check that their signatures match these declarations exactly, including marshalling and accessor set, so the `new` members hide the inherited ones cleanly.

A test should create the real component and read `Name` and `MediaTypeAsString` through the media interface. On the network interface, it should set and read back `ServerPort`, `Protocol`, `HostName`, `HostPort` and `Server`, and read `IsOpen` before and after opening. It should also call `OpenMedia`, `Send`, `StartServer` and `Properties` and confirm each one reaches the intended behavior. It would also help to compare the slot of each declared member, via `Marshal.GetComSlotForMethodInfo`, against the slot numbers in the type library.